The RepeaterView builds its rows once, when ItemsSource or ItemTemplate is assigned. After that, adding, removing or replacing items in a bound collection such as an ObservableCollection never shows on screen. The view only refreshes if the whole collection is reassigned. Pages that add or remove entries at runtime show stale lists. The repeater should follow changes to its items source as they happen.

Today RepeaterView hooks the propertyChanged callbacks of ItemsSourceProperty and ItemTemplateProperty to a private Populate method. Populate clears Children and returns early if either value is null. Otherwise it walks ItemsSource, calls ItemTemplate.CreateContent for each item, sets the item as the view's BindingContext and adds the view. Nothing subscribes to INotifyCollectionChanged, so an ObservableCollection that changes in place leaves the children untouched. I could add that subscription myself: hook CollectionChanged, unhook it when the source changes, and handle Add, Remove, Reset and the other actions. But Xamarin.Forms already ships BindableLayout, which does exactly this for any Layout. The cleaner fix is to forward the values with BindableLayout.SetItemsSource and BindableLayout.SetItemTemplate and delete Populate.

The public ItemsSource and ItemTemplate properties stay as they are, so existing XAML keeps binding to them. One edge case changes. Populate silently skipped a template whose content was not a View. BindableLayout will probably handle that case differently. Template selectors should still be checked. I also need to confirm that the project's Xamarin.Forms version has BindableLayout, which was added in 3.5, and update the package if it does not. A test should bind an ObservableCollection, then add and remove items and check that Children follows. It should also set a null source and check that the children are cleared.